The Merlinball tests each begin with the same block of about ten lines. Each one boots the game, attaches two pads, goes to the lobby, sets a coarse frame time and starts a two-goal Merlinball match: the wizard on the first team against the vampire on the second. Because the block is duplicated, any change to how a Merlinball test match is set up has to be made twice, and the two copies can drift apart without anyone noticing. The tests should keep exactly the same setup and behaviour, with the match setup written in one place.

Both Merlinball tests open with the same sequence. It calls TestScene.Boot, attaches "Pad 1" and "Pad 2", calls TestScene.ToLobby and sets FrameRunner.FrameTime to 1/20. Then it calls TestScene.StartMatch<MerlinBall> with MatchType.Merlinball, a limit of 2 and two players: "wizard" as PlayerNumber.One on teams[0] and "vampire" as PlayerNumber.Two on teams[1]. Everything after that differs between the tests. The scoring test reads teams afterwards for its own checks. The merging test waits for round 1 with input enabled and one ball, then drops the frame time to 1/60.

I'll pull the shared part into a private static StartMatch in this test class that returns the MerlinBall. The helper covers only setup up to the start of the match, for two reasons. First, the first test asserts match.LevelName before it waits for the round, so the wait can't go inside the helper without moving that check. Second, the two tests continue differently. In the merging test the wait is followed by the switch to 1/60. The scoring test's own wait line stays as it is, and whatever follows it in that test stays unchanged. Leaving the wait and any frame-time change to each test keeps both tests byte-for-byte equivalent in behaviour. The scoring test still needs its teams local, so that line stays there. The helper takes its teams from Game.GlobalResources.Teams, which is the same list.

A shared helper in TestScene is the obvious alternative. I'm adding TestScene.StartDuel for the Deathmatch tests, but that one runs until PlayerInput.Enabled and ends at 1/60. That fits Deathmatch, where the fight simply starts. Merlinball waits on a different condition, round 1 with one ball, and needs its own match type and team setup. A private helper in this class fits better. The team deathmatch tests get the same kind of local helper because their four-pad setup is just as specific.

The order of calls inside the helper has to match the old code exactly: boot, attach pads, go to the lobby, set the frame time, start the match. Otherwise the timing-sensitive waits could behave differently. No new test is needed. Both existing tests still pin down the behaviour: the level name, the round start, scoring and merging, and the empty FrameRunner.Errors at the end of each.